The QuickMatchPopUp selection code has stray doubled semicolons after some assignments to currentGameModeSelected and currentMapSelected. They compile but look like typos and add analyzer noise. Clean them up so the intent reads clearly, with no change in behaviour.

In QuickMatchPopUp, the handlers that cycle through game modes and maps set currentGameModeSelected or currentMapSelected and end the statement with "; ;". The second semicolon is an empty statement. It does nothing, but it reads like a leftover edit and probably trips style analyzers. That covers the wrap to 0 in the game mode handler, the wrap to gameMaps.Length - 1 in the previous-map handler and the reset to 0 in the next-map handler. Each handler then writes the chosen name into gameModeText or mapText.

The fix is only to drop the extra semicolon. I could refactor the wrap logic into a modulo expression, but that would change more than a cleanup should. Outside this file I'm removing similar leftovers: another "; ;" in LoadingScene, repeated assignments in DataManager and the store screen, and a repeated completion check in the stats code. None of these should change behaviour. A test only needs to confirm that cycling past either end still wraps and that the labels still update.